In the format filtering branch of FilterUtilities, the local variable holding the accepted formats is named `ignoreFormats`. That is the opposite of what it holds, and a comment has to warn readers "despite its name". This invites misreading and future bugs. The name should say what the list is, the formats whose sets are accepted, and filtering behaviour must stay exactly the same.

When `FilterFormats` is set, the code takes `IncludeFormats` as the list of formats to accept. If that list is null or empty, it falls back to `PRIDEREN.Constants.AllFormatTypes` and removes each entry of `ExcludeFormats` from it. It then walks the card sets and adds each series whose set format is in the list, adding each series only once. The variable doing all this is called `ignoreFormats`, which suggests exclusion. The comment above it begins by apologising for that. I'll rename it to `acceptedFormats` at its six uses and trim the comment to simply describe the list. Renaming is cleaner than adding more explanation, and no logic needs to move.

This is purely local, so nothing outside the method changes, but I'll check the rest of the method for any other reference to the old name. While here, I notice the fallback assigns the shared `AllFormatTypes` and then calls `Remove` on it. That probably mutates a shared list and deserves its own look, but I won't alter behaviour in a rename. Any existing tests should pass unchanged. They should cover a non-empty include list, an empty include list with exclusions, and several sets in one series producing a single entry.